When a new routine is inserted into a module from the paint editor, success is checked against a bare hex literal, 0x48000. That number does not say it means "Ok". The check should read against the controller's named return code so the intent is clear and it stays in step with the code definitions.

After the user confirms the new-routine popup, the editor calls module.Insert to place a PROC skeleton on the line before the end of the module's declaration, using the popup's name and its local flag. The uint result is then compared with the literal 0x48000. On a mismatch it calls TpuShowRobReturnCode; otherwise it refreshes the list with AddRoutines(module.GetRoutines(...)). The literal is a magic number, and nothing here ties it to the controller's return-code set.

The IRC5 controller namespace has a RobReturnCodes type. I compare against RobReturnCodes.Ok, cast to uint to match Insert's return type, and qualify it fully instead of adding a using, to keep the scope small. This only holds if Ok's underlying value equals 0x48000, so that value needs a look before I rely on it. Other places in the editor probably compare against the same literal and may deserve the same treatment. A test should pin down that a successful insert still refreshes the routine list and that a failing code still reaches TpuShowRobReturnCode.